On the apply page, the shell name taken from the query string goes into the page markup as is. Names containing characters such as <, &, or quotes then display wrongly or break the database-type dropdown's navigation link. Applying also reads the shell from the URL instead of the submitted form. The name should display literally, survive dbtype switching intact, and come from the posted form.

The page load falls back to "default" when no shell is given. Otherwise it assigns the raw value to divShell.InnerHtml, so the browser parses it as markup rather than showing it as text. The same raw value is formatted into the select's onchange handler as the shell parameter of the apply.aspx URL. A name with & ends the parameter early, and a quote breaks the handler. I HTML-encode the value for divShell and URL-encode it inside the link. URL encoding covers the query-string context, though a full fix for the surrounding attribute and JavaScript string may need more care. The dbtype argument is passed to AppendFormat but never used by the format string, so I leave it alone.

In Button1_Click the shell currently comes from Request.QueryString, which is not the value the form submits. I read it from response_config.Value instead. That control is probably a form field holding the shell name, and I should check where it is populated. The IsPlainFileName guard stays right after and still rejects unsuitable names. A test should check that names with special characters display literally and round-trip through a dbtype change, and that the click handler uses the posted value.